Messages to the central server are sometimes lost or sent out of turn. Anything sent before the connection is up is dropped instead of going out once it connects. Sends issued from several threads, and send-completion callbacks, can also disturb the outgoing queue and the "currently sending" state. Every queued message should be delivered, one at a time and in order, once connected.

Today SendMessage checks IsSending, then either enqueues the data or sets IsSending and starts the send, with no synchronisation at all. DoneSending clears IsSending first, outside any lock, and only then runs EndSend and locks _Queue to dequeue the next item. The connect path checks _Queue.Count and dequeues without a lock. Because these run on socket callback threads as well as on callers' threads, two sends can start at once. A caller can also slip in between DoneSending clearing the flag and draining the queue, which reorders messages. On top of that, when a send throws and we are not connected, the failure path only calls LostConnection in the connected case, so the data is simply discarded.

I will use _Queue as the single lock for the test-and-set of IsSending, the enqueue, and the drain on connect. In DoneSending I will clear IsSending inside that same lock, right before dequeuing, so clearing the flag and picking the next message happen together. Monitor locks are reentrant, so calling SendMessage while holding the lock is fine. On a failed send while not yet connected, I will put the data back on the queue so the connect handler picks it up. I still need to check whether IsSending is reset on that failure path. A test should fire concurrent sends plus a pre-connect send and confirm that each message arrives exactly once and in order.